The host can build and drive the modern menu scenes, but not the older tk2d screens that are still in the code. These are the legacy "MainMenu" scene with its mission list, old store, leaderboard, error screen and news popup, plus the Level scene's old result screen, level map and tutorial. None of them can be loaded or tested. I want the host to build these screens the same way it builds the current menu, so that tests can load them and tap their buttons. That way the old code paths are exercised rather than left untested.

The menu scene builder already has the small helpers every scene needs. Persistent makes a cross-scene service only when none exists yet. Child makes a parented GameObject with components, and Off does the same but starts it inactive. Many makes numbered children, and Panel makes a child that carries AnimateTweenUsingPositionArray. All of them are private to MenuScene, so any other builder would have to copy them.

The legacy screens need exactly these pieces. The old MainMenu wants InAppHandler, LeaderBoardManager and the Tapdaq handler as persistent services, a mission child per level, an inactive store, and probably some sliding panels. I plan to put the legacy screens in their own static class, not inside MenuScene. That keeps the modern builder readable, and the Level-scene parts (result screen, tutorial) sit apart from the menu anyway. The simplest way to share the helpers is to widen the five of them from private to internal, with their behaviour unchanged. Label, Root and the IAP product helper stay private because the legacy code uses TextMesh and its own wiring. A shared base or a separate utility class would move code around for no gain.

Other work follows. A `press PATH` host command is needed that finds the object and presses its Button, since the tk2d taps are wired as Button clicks. The new scene also has to be registered in the scene table. Tests should pin down these things:
- Missions lock and unlock by XP, and pressing one sets the selected level and goes through the loading scene.
- The store opens on the chosen panel and grants nothing unpaid.
- The result screen shows kill counts.